In commissioning, once a technician has picked more than one device, closing the third-step verification popup runs the fourth step more than once. A single close should continue to the fourth step exactly once, however many devices have been picked before.

Right now the code asks _mainWindowViewModel.ChangePopUp for the third-step verification popup, casts the result to ThirdStepCommissioningVerificationViewModel, and adds ThirdStepCommissioningVerificationOnCloseRequest to its CloseRequest. ChangePopUp probably returns the popup instance kept from the first device picked, not the fresh instance built here. If so, each later pass adds the same handler again to the same object. One close then raises CloseRequest once, which runs the handler once per subscription, and the fourth step runs several times. How ChangePopUp keeps and returns instances still needs a look to confirm this.

The small fix is to remove the handler right before adding it. Removing a handler that is not attached does nothing, so the first pass behaves as it does now. I could change ChangePopUp or unsubscribe when the popup closes, but that reaches further. A test should pick two devices in a row, close the third-step popup once, and check the fourth step runs once.